The command-driven harness cannot stand in for the engine in two ways. A message such as OnTriggerEnter2D sent to an object reaches only the first script that handles it, while the engine delivers it to every script on the object. The commands also cannot read a field or property value. Because of this, the level carries a helper object to fake contacts and to read fields. Commands should reach every matching script and print a named member's value. When input ends, scripts should also get their shutdown callbacks.

Right now `Call` walks the object's components and then the object itself. It invokes the first method whose name matches and whose parameter count matches, and it returns at once. Two scripts on FloorFire that both handle OnTriggerEnter2D therefore can't both fire from a command. That is why the level has a probe object that uses SendMessage. There is also no command path for reading a field, so the probe carries a reflection helper for that.

I plan to keep the loop and drop the early return. Each matching method is invoked, the last result is kept, and a `called` flag is set. The "no method" error is thrown only if nothing matched. When no method matches, args are empty, and nothing has been called yet, I check for a field or a property under the same flags plus Static. If one exists, I print and return its value, so a bare name prints state. A method takes priority over a member with the same name on a given target. A member found on a later component is ignored once a method has run. With the probe gone, tests call "FloorFire OnTriggerEnter2D Hero" directly.

At the end of input, Program destroys every scene root and steps the engine once with 0, so scripts receive OnDisable and OnDestroy the way they do when a game quits. Tests should pin down that one contact command reaches every handler on the object, which the fire damage and removal behaviour shows. They should also check that a field name alone prints its value, and that an unknown name with arguments still raises the error.